The HUD target-marker code in MainUI is hard to follow because its local variables have placeholder names: width2/height2, pos2, pos3, pos4, vOff, s. Anyone working on the off-screen marker clamping or the arrow choice has to reverse-engineer what each value means. The heat bar setup also casts texture sizes to int when they are already ints. I want these spots to read clearly, with names that say what each value is and no redundant casts. Nothing on screen should change: marker placement, on-screen detection, arrow sprites and bar sizes must stay exactly as they are.

The targetTransform getter, the onScreen property and the per-frame marker update all work, but they are hard to read. In the getter, vOff holds the target's main-body center converted into the local space of the chosen transform with InverseTransformPoint, and it is then copied into offset. In onScreen, and again in the update, width2 and height2 are half the screen size in integer pixels. The update builds pos2 as the vector from the screen center to the projected position and flips it when the point is behind the camera. It then scales the normalized direction two ways, into pos3 and pos4, and keeps the shorter one. That choice is what clamps the marker onto the screen border.

None of this needs a logic change. The only problem is that the names hide the intent. I'm renaming vOff to centerOffset and width2/height2 to halfWidth/halfHeight. pos2 becomes fromCenter. pos3 is the vector that reaches a left or right edge, because it is scaled by screenCenter.x over |normalized.x|, so it becomes toSideEdge. pos4 reaches the top or bottom edge, so it becomes toTopBottomEdge. s, the sprite picked for the out-of-view indicator, becomes arrow. With these names, the comparison toSideEdge.sqrMagnitude < toTopBottomEdge.sqrMagnitude reads as "whichever edge comes first".

In the heat bar setup, the (int) casts on mainBar.texture.width and height, and on the frameBar ones, do nothing. A texture's width and height are already int, so I'm dropping the casts. The calls to SetRectSize should resolve to the same overload as before, since the arguments were ints either way. I'll still confirm there is no other SetRectSize overload that could now be picked.

I considered going further, for example pulling the half-screen computation into a shared helper because it appears twice. I'm holding off. Both copies are two-line locals in separate scopes, and a helper would change structure in a change that is meant to only clarify. The related HTALPanel cleanup follows the same principle: rename shader parameter locals to what they hold and drop redundant casts. It does not restructure anything.

The risks are scoping and shadowing. halfWidth and halfHeight are declared in two different scopes, the onScreen getter and the update method, so they don't collide. I need to check that the class has no field or property named centerOffset, halfWidth, halfHeight, fromCenter, toSideEdge, toTopBottomEdge or arrow. A local of the same name would silently hide it, or break a later reference to it. outOfViewArrow is a separate member, so arrow doesn't clash with it. Every reference has to be renamed together: the z < 0 flip, the normalized computation, both edge assignments into screenPosition, and the screenPosition.x >= halfWidth check that picks the right or left sprite.

Tests should pin the behaviour this work must preserve. onScreen returns true only when the triangle's local position is strictly inside plus or minus half the width and height, and false when targetTransform is null or the marker is disabled. A target behind the camera or outside the screen bounds is clamped to the nearer edge along the direction from the center. The right arrow sprite is chosen at or beyond the horizontal midpoint, the left one otherwise. The heat bar and frame rects match their texture dimensions. If those results are identical before and after, the rename has done nothing but make the code readable.